In the layers panel, Shift+click on a comment layer already finds that layer's comments on the pages. Shift+click on a page-content layer (an optional-content layer from the PDF) does nothing. So a user who wonders what a layer actually draws has to toggle its visibility and scan the pages by eye. Shift+click on a page layer should scroll to the next page that really draws something in that layer and briefly outline that content. Further clicks should move on through the document and wrap round, and pages that mention the layer but draw nothing in it should be skipped.

Right now the window already has the machinery for comment layers. LocateCommentLayer finds the annotations for a row, works out their union box and calls ScrollToBox with scrollOnly, then reports through doc.Status. The panel only raises Locate for CommentLayerRow. So I route Shift+clicks on non-label LayerRow entries to a new LocateContent event, and the window subscribes LocatePageLayer to it. The cycling state uses _locateKey and _locateAt. I key it on the row's indices joined together, so clicking a different layer starts from the top. Clicking the same one resumes after the last page it found.

The hard part is that a LayerRow's Pages lists pages whose resources name the layer, and that overstates where content really is. Some PDFs reference an optional-content group on every page but draw into it on only a few. So for each candidate page I ask the renderer for object boxes matching a predicate. The predicate checks PdfiumNative.LayerNamesOf(o) against the row's name after trimming. If the result is empty I move on to the next page. The visit order is the pages after `from`, then those up to and including it, which gives wrap-around. If the layer's only drawing page is the current one, a repeat click lands on it again instead of finding nothing. Indices at or beyond doc.Pages.Count are skipped defensively. If no page draws anything the method simply returns, with no status message, unlike the comment path.

The highlight should follow the actual drawn shapes, not just a rectangle. Layer content is often line art, where a bounding box tells you little. So I fetch LayerShapesWhere as well and build a GeometryGroup from its regions, points and stems. I draw it as a Path on the page overlay, with a stroke thinned by ViewZoom so it stays 2 device-independent pixels. I can't draw it straight away, because ScrollToBox may bring a page into view whose overlay isn't ready yet. So I post FlashLocated at ApplicationIdle, when layout has settled.

A single DispatcherTimer, created lazily, clears the outline after 1.5 seconds. Its Tag holds the current Path, so each FlashLocated call first removes whatever is there. On Tick it nulls _flashPage and _locateShapes and calls FlashLocated again, which only removes the old mark. When a new locate starts I stop the timer at once, so the old outline stays up until the replacement is drawn instead of vanishing mid-scroll. The fields _flashTimer, _flashPage, _locateShapes and _locateGroups, plus the OverlayOf helper, need to exist or be declared alongside the existing locate fields. That still needs a check. I also need the System.Windows.Threading import.

Tests should pin down several things. A page that names the layer but draws nothing in it is skipped. Repeated clicks advance and wrap. Switching to another layer restarts the cycle. Label rows in the panel don't trigger a locate. A second locate inside 1.5 seconds leaves exactly one outline on the canvas, and the outline is gone after the timer fires.